The status query and the formatted receipt report values that clients of the POSBC interface do not expect. The busy and idle states and the line type for cancelled items should use the status and line-type values clients recognise, so their status checks and receipt rendering work correctly.

Today the query-status handler stamps the current time, copies RequestId into LastSuccessfulRequestId, and calls SetPosbcSatus based on _isRunRequest. It picks RequestInProgress while a request runs and RequestComplete otherwise. The receipt builder marks cancelled items (item.IsCancel) as VoidItemSale. Neither matches the values clients expect. So the busy branch should report PosbcSatusType.ProcessingReques, whose spelling is odd but must match the enum member exactly. The idle branch should report Initialized. Cancelled lines should use FormattedReceiptLineType.ItemVoid. I am mapping to existing expected values rather than adding a new state, because the idle case is simply "ready" from the client's point of view. This also means a service that has just finished a request reports Initialized, not a completion state.

The enum definitions in other files have to gain or rename these members. Every other use of RequestInProgress, RequestComplete and VoidItemSale still needs a look, including serialization names, so nothing keeps emitting the old values. Tests should pin down three things: a status query during a running request returns the processing value, an idle query returns Initialized, and a cancelled item line is typed ItemVoid while a normal one stays ItemSale.